The outbound MCP filter only builds against the newest .NET APIs and relies on implicit global usings. It needs to compile on an older target framework too, so the server can ship for that runtime. Path masking and the sorted list of internal identifiers must behave exactly as they do today.

Right now the filter leans on newer APIs. `CutPaths` uses the `Contains(char, StringComparison)` overload. `FindInternals` uses `Enumerable.Order` with a comparer. Both are missing on older frameworks. The file also has no `using` for `System`, `System.Collections.Generic` or `System.Linq`, so it probably depends on implicit usings that an older target will not supply. I'll add the three usings explicitly. I'll swap the char overload for `Contains("/")`, which is already an ordinal search, so the check stays the same. I'll replace `Order` with `OrderBy` on the identity key using `StringComparer.Ordinal`. That keeps the distinct-then-ordinal-sort guarantee the comment promises. I'm not adding polyfill extension methods, because two call sites don't justify them.

Other files, such as the project file, probably change to add the target. Any other uses of newer-only APIs there still need a look. A test should check two things. `FindInternals` on repeated matches has to return a deduplicated list in ordinal order, with uppercase before lowercase. `CutPaths` still has to mask body-ref paths, plus paths that contain a slash and start with the normalized bin or server-stem prefixes.